Saving an auction in the edit form has three problems. If the price field holds text that is not a number, the save fails with an unhandled conversion error instead of telling the user what is wrong. The transport cost field is always converted, even when it is hidden and not used. Editing an existing auction also resets its launch count, visit count, transaction link and similar counters, as if it were new. The price should be checked with a friendly warning, and updates should keep their existing values.

Right now simpleButtonSave_Click calls Convert.ToDouble on textEditPrice.Text and on textEditTransportCosts.Text with no checks. Bad input throws out of the click handler. The transport field is read even when it is not Visible, so a hidden, empty field can also break the save. After the state is set, BrojPokretanja, IdLCPredmetUTransakciji, BrojPoseta and the other counters are assigned on every save. The comment says so openly, but it means an update wipes real counts. The mod == 1 branch earlier already limits identity fields to insert mode, so these counters should follow the same rule.

For the price I want to parse with double.TryParse before touching the auction object. On failure I show a warning and return, so nothing is half-changed. Parsing up front is better than wrapping the whole handler in a try/catch, because the message names the exact field. For transport costs I only convert when the field is Visible. In update mode a hidden field then keeps the stored value instead of overwriting it. For the counters I return early when mod != 1. I need to check everything after that counter block, because if the actual persist call sits there, an early return would skip saving updates. It may need restructuring into an if block instead.

Tests should cover a non-numeric price (warning shown, auction untouched), a hidden transport field with empty text, and an update that keeps BrojPoseta and BrojPokretanja while still persisting the edited Naziv.